Calendar events are not tied to their award edition when they are dropped onto the calendar, so they drift away from the premio they belong to. Editing an existing event also does not reliably update that event, and a save can be reported as a failure even though it went through. Events should keep their premio, edits should reach the right record, and the response should reflect the real outcome.

In the calendar controller, SaveEventOnDrop binds only title, className and dateUnix. It builds a new Agendas with the class name, start and end dates and IsActive, but never sets a PremioID. Dropped events are therefore stored without an award edition, while SaveEvent already binds PremioID. SaveEvent's Bind list also leaves out AgendaId, so an edit arrives with no identifier and probably cannot locate the existing agenda. There is also a branch near the end of SaveEvent that fills Actividad, Descripcion and IsActive and then calls GuardarAgenda, but it never sets success. The JSON reply from that path probably tells the client the save failed when it did not.

The fix is narrow. I add PremioID to SaveEventOnDrop's Bind list and copy it onto the agenda, add AgendaId to SaveEvent's Bind list, and set success to true in that branch. I keep the explicit Bind whitelist and extend it rather than dropping Bind. The calendar views and their JavaScript probably need a look to confirm they send PremioID on drop and AgendaId on edit. An event dropped with no premio will still be stored without one. A test should drop an event with a premio and check that the saved agenda carries that PremioID. It should also edit an existing event and check that the same record changes and the reply reports success.